The parameters of `PushBattles` are named `inputBattles` and `disconnectedBattles`, but they hold `ClientInfo` entries for connected and disconnected players, not battles. The names mislead anyone calling the method or reading it. Rename them so they describe what is passed in. Behaviour must not change.

`PushBattles` takes two `ClientInfo[]` arrays. It copies the connected players into a single `items` array first and the disconnected ones after them. It then builds one `HttpBattle` per entry, so everything goes out in one request. The battles only come into being inside the loop. The inputs are clients, so calling them `inputBattles` and `disconnectedBattles` mixes up what goes in with what comes out. I'm renaming them to `clients` and `disconnectedClients`, which match the type and the existing comment about disconnected players.

This is a pure rename inside the method. The array size, the copy offset using `clients.Length`, and the order all stay exactly as they are. No other file changes. I still need to check whether any caller passes these as named arguments in C#, because that would break the build. Positional calls are unaffected. Since nothing behaves differently, a test only needs to confirm that connected clients still come before disconnected ones in the pushed list.